Several equality, hashing, ordering and printing guarantees of the quantity series, parameters and vectors have no tests. Series holding NaN values, and series changed through the array that their Values property returns, need coverage. So do parameters whose names differ only in case, range values listed in a different order, and the comparison of a 2‑D vector against a 3‑D one. Tests should fix the expected behaviour so that a regression in caching, hashing or symmetry fails the build instead of showing up later as wrong dictionary lookups or stale text.

The test classes already cover conversion-aware series comparison and range membership. Nothing yet exercises the awkward inputs: NaN elements, arrays changed after the series is built, and mixed-dimension vectors. I am only adding tests. Each assertion states a behaviour the production types should have, and any that fails points to code I still need to look at.

For the series, I build a FloatQuantitySeries and a DoubleQuantitySeries with a NaN in the middle and NaN as the null marker. Both must print "(1, null, 2) 'ft'". CompareTo against a series that differs only in the last element must be negative, so the comparison cannot stop at the NaN. Two float series that share a leading NaN but differ afterwards must not be equal. The harder case is mutation. I take the array from Values, call ToString once so that any cached text exists, then change the array. Swapping the first and last elements keeps the element sum the same. If the printed text is cached and checked only against a sum-like checksum, the cache would look valid and return "(1, null, 2)". The test therefore requires "(2, null, 1) 'ft'". For doubles, a single changed element must also show up in the text.

On the constraint side, two Parameter instances named "Scale" and "SCALE" with the same int range in reversed order must collapse to one entry in a HashSet. That needs case-insensitive name equality, order-insensitive value equality, and matching hash codes. I check StringRangeParameterValue separately with six words and their reverse, because a hash built by combining elements in order would usually differ.

For vectors, Equals must be symmetric. Whatever Vector3d.Equals(Vector2d) returns, Vector2d.Equals(Vector3d) must return the same, so I compare the two results rather than assume either value. Two Vector3d values with a NaN z that differ in their last component must not be equal. That checks that NaN handling does not short-circuit the comparison of the remaining fields. The file also needs System.Linq for Reverse, which is probably already imported; I will check.